The main menu has no path into the PvP lobby today. The only code that asks the server for the saved player's PvP state and opens the lobby lives in the start program's "pvp" command, and the PvP lobby tests carry their own copy of it. I want the menu to offer this route, so that the command, the tests and the game all open the lobby the same way.

Right now Program.Pvp builds a GetPlayerStateReq carrying the UID from SaveManager and sends it through HttpUtility.HttpRequest. If the answer is not getPlayerStateRes it writes to Console and stops. Otherwise it opens "pvp/PVP_BaseUI" through Program's Open helper, calls Init with the deserialized GetPlayerStateRes, and shows the lobby. Init has to run before SetActive(true), because PVP_BaseUI's OnEnable depends on it. PvpLobbyTests.OpenLobby repeats all of this but skips the error check, so the two copies have already drifted apart.

I'll move the flow into MainFunc as a public static method so the menu owns it, and have both callers use it. MainFunc can't use Program's Open helper, so it loads the prefab with Resources.Load, instantiates it, names it "PVP_BaseUI", and logs with Debug.Log instead of Console. The test can then pick the lobby up with GameObject.Find("PVP_BaseUI"). That lookup only works if the callback runs synchronously, which is probably how HttpUtility's Send behaves here, but I still need to check. The tests should pin down that after the call the lobby exists, has been initialised and is active. A wrong response code should leave no lobby behind.